The startup compatibility check looks up the installed .NET Framework in the registry, and it misbehaves in two ways. If several .NET entries exist, the result depends on which one happens to be listed last, so a machine with 4.0 installed can be told its .NET is too old. If no .NET entry exists, or one exists with no Version value, the check crashes instead of telling the user to install a newer .NET. It should use the highest version found. When none is found, it should show the usual "old .NET" message and refuse to continue.

Today the loop over the registry entries only records the Version string of each entry whose default value contains ".NET Framework", overwriting it each time. The comma-to-dot replacement, the leading-digits regex and float.Parse all run once, after the loop, on whatever came last. That causes both faults. Which entry comes last is not guaranteed, and under Mono the subkey order is not fixed. If nothing matched, fullRelease is still empty and float.Parse throws. If the matching entry lacks Version, GetValue returns null and the Replace call fails before parsing.

I'll move the normalisation and parsing inside the match branch and fold each result into releaseVersion with Math.Max. The answer then no longer depends on enumeration order. I prefer this to sorting the subkeys or stopping at the first match, because neither of those says anything about which version is highest. For a missing Version I'll ask GetValue for a default of "0", so that entry counts as version 0 and does not crash. When no entry matches at all, releaseVersion never rises above its starting value and the existing "< 4" branch shows the old-.NET message. I still need to confirm that releaseVersion starts at 0 rather than being uninitialised or set somewhere else.

The test helper Run always writes a Version string, so it needs a way to leave the entry without one. I'll let a null version delete the value. One theory should cover the two "nothing usable" cases: the entry renamed so no .NET entry exists, and a .NET entry with no Version. Both should produce exactly the OldDotNet message and passed false, and the entry's name must be restored in a finally block. A second theory adds another .NET entry next to DotNetEntry and swaps which one holds 3.5 and which holds 4.0. Both orders must pass with no messages shown, and the extra subkey must be deleted afterwards so other tests are unaffected.